The quantity up/down control throws a NullReferenceException when it looks up an item's maximum purchasable count and some shop has an entry with no item info. It should skip such entries and still find the right shop, or fall back to 1.

The method finds the first shop in GameSaveData.instance.shopdatas whose items list contains this item with a non-empty price list. It then searches that shop again for the entry and passes its prices to GetMaxNumberByPrice. Both searches match on shopItem.Info.item.item_guid without checking Info. A shop entry whose Info is null therefore throws before the item is matched or the fallback of 1 is returned. Such entries are probably stale or unresolved data in the save.

The fix is a null guard on Info in both Find predicates. Entries with null Info are then treated as non-matching and the existing "return 1" paths apply. I'm not touching item or prices. A null check on those would be speculative, and item lookups elsewhere probably need a look too. A test should cover a shop whose first item has null Info, both with and without a valid entry for the same guid later in the list.